Three things go wrong in the configuration tool. A monthly quick-fill range that runs from day 1 to day 31 shows no bold days at all when the calendar is on a 30-day month such as April, when it should cover the whole month. Moving a relay into an area that has no schedule yet fails with an error instead of assigning it. And deleting a group from the group list after selecting one that is not the first row, then confirming with Yes, deletes the first group instead of the one chosen.

Three bugs, one per form, and each needs a test here. One of them shares a need with an existing test: the group delete goes through a Yes/No prompt. An existing test already answers that prompt with an inline Timer that polls Application.OpenForms for the MessageBoxForm and clicks its Yes button. Rather than copy that block into the group-delete test, I'll lift it into a private static AnswerYes helper and have the relay test that used it call the helper instead. The behaviour stays the same: arm the timer, then trigger the action that shows the box.

Calendar: the visibility check for a range whose end is given as a day only (month null) treats the range as not visible when endDate.Day > lastVisible.Day. For a day-1-to-31 range viewed in April, 31 is past the last visible day, so the whole range is dropped and nothing is bold. That comparison is backwards. A monthly range ending on a day later than the visible month's end is still visible; it only falls outside the view when its end day comes before the first visible day. So the check becomes endDate.Day < firstVisible.Day, in both the year-null and year-set branches, with the year test in the second branch left as it is. I'm assuming firstVisible and lastVisible bound the shown month; that's worth a look if the calendar also shows days from neighbouring months. The test adds the range through the quick-fill form, clears DayStyles, sets the calendar to March 2027 and moves one month on by invoking the calendar's non-public MoveMonths, the way the month button would. Then it checks that the bold styles come out as the single span 1-30. The 30 probably comes from clipping to the month elsewhere; the test pins that down too.

Relays: when a relay is assigned to an area, the form checks the area's first schedule for partial on/off behaviour, or for strict non-dimming behaviour on dimming relays. It gets that schedule with area.Schedules.Values.First(), which throws on an empty collection. A comment there even assumes an area getting relays already has a schedule, which a newly created area does not. The same pattern appears in two places, so all four conditions get an area.Schedules.Count > 0 guard. With no schedule there's nothing to conflict with, so the relay simply goes in. I'd rather guard than default to a fake schedule, because only the first schedule is checked anyway. The test creates a relay panel, one relay and an area named Hall with no schedules, selects Relay 01 in the available tree, clicks rightArrow_Click and expects Relay 01 in the assigned tree.

Groups: BtnDelete_Click reads bindingSourceGroups.Current only after MessageBox.Show returns. Closing the prompt activates the form again, and its Activated handler reloads the list and moves the current row back to the first. So the delete hits whatever is first, not what the user picked. The fix is to read the selected Group before the prompt is shown and use that reference in the delete delegate. The existing comment wrongly says reading it before the progress call is enough, so I'll rewrite it to state the real reason.

For the delete test I create two groups, Stairs then Hall, open GroupListForm, set the binding source position to 1, arm AnswerYes and click delete. I expect only Stairs to remain. That relies on position 1 being Hall, which follows from creation order unless the list is sorted otherwise.